The hammer views no longer build because their linear easing calls still go through `Path.EasingPath`, but the easing helpers now live as a standalone static class in the path library's namespace. The jackpot show/hide fades and the hammer active-state fades should build and play as before.

In this view, `ShowJackpot` and `HideJackpot` call `Path.EasingPath.EasingLinear(Path.Action(...), ...)`. The other hammer view follows the same pattern with `Path.Wait(...)`, and in one call it passes `Path` itself. So `Path` here is a member holding the view's `CPath`, not a type prefix. `EasingPath` is now a static class in `org.ElvoMex.Core.Path` taking `(CPath path, float time, float start, float end, CPathEasingAction action)`. Reaching it through the `Path` member no longer resolves, because the simple name `Path` probably binds to that member before any namespace.

I could write the fully qualified `org.ElvoMex.Core.Path.EasingPath` at each call site. Adding `using org.ElvoMex.Core.Path;` and calling `EasingPath.EasingLinear` directly is shorter and matches how the other hammer view gets updated. Arguments and ordering stay the same. `EasingLinear` returns the `CPath`, so the chained `.Action(...)` in the active-state code still works. Other callers that still use `Path.EasingPath` need a look. A test should pin down that the jackpot text and glow still fade in linearly over the same duration after the initial action step.